Saving or updating a claim summary for a person adds a second cached header entry whenever one with the same claim number is already cached, so the cached list shows duplicates. Saving the same claim again should leave exactly one entry for it, the newest. Expiring a person's cached claims should also cope with a missing list.

Today the method reads the cached header list with GetCachedHeaderClaimsAsync, using CancellationToken.None and no refresh, or starts from an empty list. It then appends the new CachedHeaderClaim straight away, so an earlier summary with the same Number stays beside it. Removing every entry whose Number matches before appending keeps the newest summary and is a small change. I use a null-conditional check (claim?.Number) because the list can hold null entries, as the expiry loop already expects. This is probably also why I prefer removal over looking up one entry and updating it in place: that would need extra handling for nulls and for lists that already hold several copies.

The expiry method walks cachedHeaderClaims with foreach, so a null list would throw. Falling back to an empty list makes that case a no-op. The other claims cache code appends the same way and needs the same de-duplication and null guard. Tests should check that saving a claim twice leaves one entry with the latest data, that other claim numbers and null entries survive the save, and that expiry with a null list completes without throwing.